In the test scraping launcher, the local variable holding the cadastral-data checker is named `gcf`. That name is cryptic and does not match its type, CGestoreDatiCatastali. Readers of the verification flow have to look back to the declaration to know what `gcf` is. The variable should get a descriptive name that matches its type. Behaviour must stay exactly the same.

The method builds a CGestoreDatiCatastali around the form's FinestraBrowser and builds the request list with preparaDatiTest. It then awaits EffettuaVerifica with the current credentials, the existing cancellation token, the licence fields, the launch parameters and progress, using ConfigureAwait(false). The only oddity is the name `gcf`. It gives no hint of the type, and the letters don't clearly map to it, so probably it is a leftover from an earlier type name. The nearby variables use full descriptive Italian names such as listaDatiCatastali, so I'm renaming it to gestoreDatiCatastali to match that style.

This is a purely local rename inside one block. The declaration and the single call site are the only references, so nothing else in the file or project depends on the name. I'll keep the arguments, the token usage, the ConfigureAwait(false) call and the comments about not touching controls after the await exactly as they are. No new test is needed. The existing build and any run of the verification flow should behave exactly as before, and compiling confirms no stray reference to the old name remains.